The jump pad can be fired from clients in cases where it shouldn't be. Any client sees any player, or even a remote player's copy, step onto the pad. Or a client sends the request while its own player is elsewhere or already launched. Any of these launches everyone standing on it. Only a client whose own player is actually on the pad and not yet launched should be able to set it off.

Today the trigger handler runs ApplyForceToAllPlayers when it runs on the server. Everywhere else it sends CmdApplyForce. That command has requiresAuthority = false and calls ApplyForceToAllPlayers without checking anything. So every client sends a request whenever any collider enters the pad locally, including proxies of other players. The server also accepts the command from any connection at any moment.

I'll fix it at both ends. On the client, I only send the command when the entering object's NetworkIdentity is NetworkClient.localPlayer. On the server, I take the sender connection and use its identity. I only launch if that identity is non-null, its Rigidbody is in playersInTrigger, and its FirstPersonController's isSlide is false, which I read as "not launched yet". The client-side filter alone isn't enough, because the command can still arrive at any time. The server check alone would still leave every client sending needless requests.

A test should pin down three things. A client whose player is off the pad gets no launch. A client whose player has already been launched and is still sliding gets no launch. A remote proxy entering the pad on some client sends nothing.